The camera and server identifier type is still called ServerCyvitixID in the UI logic layer, but the identifier type is now ServerViqID. Event signatures and helper methods in this class still use the old name. Declarations that reference ServerCyvitixID no longer line up with the rest of the code and need to use the current identifier type.

This class exposes a set of events whose payloads carry camera and user identifiers: EventRightsModified, EventUserDeleted, EventArchiverCameraHistoryChanged and EventCameraDeleted. It also has the static helper LogCameraIds, which takes a list of identifiers. All of these are typed as ServerCyvitixID. The identifier type is now ServerViqID, and the security manager, the notification events and the archive view's handlers are all moving to it in the same change. So every declaration here has to follow, or subscribers' handler signatures will not match the event delegates. The change is a pure rename. The generic arity and the non-ID parameters (long, int) stay as they are, and LogCameraIds keeps its tolerance of a null list. CyvitixError is a separate type and is left alone; renaming it is not part of this task.

Anything that subscribes to these four events, or calls LogCameraIds with a List<ServerCyvitixID>, probably needs updating too. I still need to search the whole solution for leftover ServerCyvitixID references. No behavioural test is really needed. A clean build of all projects is the main check, plus a quick run confirming that camera-deleted and rights-modified notifications still reach their handlers.